The draft PDF download on Android always goes to one fixed filing-server address, even when the app is set to use a different server. It should fetch the draft from whichever server the app is configured for, so that switching servers works for this feature too.

The draft viewer builds its download address by joining a hardcoded server prefix with the SEI_ViewDraft route and localData.CurrentDocumentId. It then sends the filer's user name and password as headers and opens the saved file as a PDF. Other requests now go through the shared RestClient, which is built from Constants.SERVER_URL. That value is read once from the SEI_SERVER_URL setting and falls back to the same default. Because this call ignores that setting, the draft would come from the wrong host whenever the setting is overridden.

I am keeping WebClient.DownloadFile here and not moving this call onto the RestClient. It writes straight to filePath, and the intent that follows uses that file, so all I change is the prefix. I will use Constants.SERVER_URL in its place and append the relative SEI/Documents/SEI_ViewDraft/ route. The default ends in a slash, so joining the two is plain concatenation. An override without the trailing slash would produce a broken address, though, so I should probably note that. A test should check that the request URL follows SEI_SERVER_URL and still ends with the current document id. Any other hardcoded addresses elsewhere still need a look.